When an org client has no entry of its own in config_lexisnexis.json, LexisNexis screening for that client fails with "No LexisNexis configuration for <key>". Clients without their own entry should use the "default" credentials, so that not every org has to be listed to keep screening working.

Today the adapter reads config_lexisnexis.json, parses it and looks up the entry by the key alone. A missing key gives null, and the code throws InvalidOperationException. The "default" entry sits in the same file, so the simplest fix is to keep the parsed object and fall back to config["default"] when config[key] is null. I would rather do that than special-case callers or copy the default block per org. The exception still applies when neither entry exists. It is worth a look whether the legacy lexis-nexis-username override for "default" is checked against the key itself or against the resolved entry. A fallen-back org probably should not silently pick up the legacy settings unless that is intended.

The class comment needs a note about the fallback. Tests should pin down three cases. An org with its own entry uses that entry. An org without one resolves to the default's url, username and password, and a missing "url" still falls back to lexis-nexis-url. A file with neither entry still throws the same message naming the requested key.